When a submenu offers single selection and the user picks one of its leaf items, the choice is lost. The menu shows a filtered copy, so the selection sits on a throwaway item. The next time the menu opens it shows nothing selected. The choice should stick on the caller's own item so it shows up at the next opening.

Today ContextMenuHelper.Sanitize walks the tree and clones submenus. For a leaf that passes MayExecute, it also adds ContextMenuHelper.Clone(item). Headers and separators, by contrast, go back as the same instances. So when the menu sets IsSelected on a runnable leaf, it writes to the clone. The host's Children never see the change, and the next Sanitize call builds fresh clones from the unchanged source. My fix is to add the runnable item itself instead of a clone, just as headers already are. Submenus still have to be cloned, because their children get filtered. That means the leaf's Parent in the sanitized tree is probably the cloned submenu, which should still carry the host's SelectionMode. I'll update the class summary to match.

The test builds a host menu with two allowed leaves and sanitizes it. It checks that the sanitized leaf's Parent reports SubItemSelectionMode.Single, then selects the second leaf. It asserts that host.Children(1).IsSelected is now true, and that a second Sanitize call also shows that child as selected.